Two SEFAZ endpoint selections are wrong. In homologation, the MS CT-e status-of-service call goes to the taxpayer registry lookup endpoint. The event reception method sends every ambient value other than "9" to production, and that includes unexpected ones. Both should reach the correct endpoint for the chosen environment.

Two separate defects. In the first method, the homologation branch for MS sets s_stringURL to the CadConsultaCadastro service. This method is meant to query service status, so in homologation it reaches the cadastro lookup instead. The production branch of that method probably points at the status service already, but I should check that. The fix is to point the homologation URL at CteStatusServico on the same host.

The second defect is in the event reception method. It tests tipoAmb == "9" to choose homologation, so any value other than "9" falls through to production. The other methods do it the other way: "P" selects production and everything else selects homologation. I'm changing the condition to tipoAmb != "P" to match them. Now an empty, null or unexpected tipoAmb sends events to homologation rather than production, which is the cautious default. Tests should pin down that "P" selects the production URL, that "9" and an arbitrary value select the hom URL, and that the MS status URL names CteStatusServico.